The item components carry two public fields with meaningless names, `aq` and `ar`. `aq` holds the angle a container tilts toward, for example when it pours into a test tube. `ar` holds the spawned water-wave transform that follows an item in water. Anyone reading the tilt or water-line logic has to trace every use to work out what these fields mean. They should have descriptive names that say what they hold, and every subclass that touches them should be updated. No behaviour should change.

In this pouring component, `LatedUpdateFill` compares the current angle `ap` against `aq` while the rotate state is `RotateAnimType.Static`. It snaps `ap` to `aq` once the wrapped angular difference drops under 0.4, and otherwise lerps toward it with `Mathf.LerpAngle` at `Time.deltaTime * 10f`. Other code sets `aq` to 45 when a test tube that is not full enters and this item still has fill. It sets `aq` back to 0 when the fill runs out, and again when the last target tube leaves. So `aq` is plainly the target tilt angle, and I'm renaming it `targetTiltAngle` in the base class and at every use.

`ar` is declared next to it in the base class. It holds the "efc_water_wave" effect spawned in `AddWaterLine` and moved along X with the item, so `waterLine` fits. `ap` also reads poorly, but it is probably declared in this subclass or an intermediate class, and I'm leaving it out of this pass to keep the change limited to the two base-class fields. A proper accessor is also possible, but a plain rename keeps the public field working without touching logic.

Because these are public fields, every reference has to move together or the build breaks. That covers this file, the timer-driven reset in another component, the water-wave spawner and the X-position setter. I still need to search the project for any remaining `.aq` or `.ar` uses, including prefabs or scenes that may have serialized them by name. While in the base class I'm also tidying the redundant `GameObject` cast on `Instantiate` and switching "sound_explode" to `AudioConst.EXPLODE`. That assumes the constant exists and holds the same string, which I should check. A test should confirm the container still tilts to 45 on test-tube entry, returns to 0 when emptied or when its targets leave, and that the water line still tracks X.